In the Lunar.Tilemap chunk helpers, a few small methods build a value into a local variable only to return it immediately. One of them even declares a world position it never uses, which produces an unused-variable warning. Tidy these methods so they read directly, with no change in behaviour.

Three methods carry needless locals. CreateChunk builds a TileChunk from the key into `chunk` and returns it. ConvertChunkToWorld computes `tilePos` as x plus (chunk.X − currentX) times 10, and y likewise with chunk.Y and currentY, then returns it. ConvertScreenToWorld declares `worldPos` as Vector2.zero and never reads it, because the method just logs "FIXME" and returns Vector2.zero. That dead local is what the compiler flags.

I'll return the constructed values directly and drop `worldPos`. The arithmetic and the factor of 10 stay exactly as they are, and so do the log call and the zero return. I'm deliberately not implementing screen-to-world conversion here; that stub remains a separate, known gap. Nothing outside these methods depends on the locals, so no callers change. A test only needs to confirm that ConvertChunkToWorld still gives the same offsets for chunks on either side of currentX and currentY, including negative differences.